In the Match3 graphics and utility code, many places hold an intermediate value in a single-use local variable, which is then used once on the next line. Examples are a GameObject that is only passed to Destroy, a Tweener that only gets OnStart attached, and an amount that is only returned. These locals add noise and make short methods read longer than they are. The wanted outcome is the same behaviour with these single-use temporaries inlined, so the code is easier to scan.

Across this renderer class, many spots bind a value to a local only to use it once right after. In the loop that clears targetsContainer, the child's gameObject is stored and then destroyed. The background's SpriteRenderer is fetched just to set maskInteraction to None. The shovel count is computed into amount and returned. The lightning fill Tweener is kept only to attach OnStart. In addTarget, the instantiated prefab is held only to read its DisplayTarget. Each of these is a pure rename with no reuse, so inlining it changes no semantics. The evaluation order and the number of calls stay the same.

I keep the locals that carry meaning or are used more than once. GameItemData data is built over several statements, and dispayTargetInstance is used on the following lines, so both stay. The odd spelling of dispayTargetInstance is unclear, but renaming it is outside this cleanup, so I leave it. I also keep the explanatory comments: the backwards Destroy loop and its deferred-destroy note, DOKill(true) before the new tween, and lightningReady being set at tween start. The behaviour they describe does not change. The same kind of cleanup goes through the related utility, level-manager and cache files. There it includes dropping redundant "as ColliderType" casts after a generic GetComponent<ColliderType>, which already returns that type.

There is no new logic to test, so existing behaviour is what should hold. Rebuilding targets should still leave only the new rows. Shovel count should still query item id 500. lightningReady should flip when the fill tween starts. Targets should still be instantiated and named "DisplayTarget". A quick play-through of level load and the lightning bar should confirm nothing moved.